The dialog's SetButtons still reads the platform flags from the old client-info type. The other dialog and crash-reporting code now read them from a shared platform-detection helper. This call site needs to follow, so it keeps building and stays consistent with them.

Right now SetButtons builds the default StyledButton from defaultLabel. It marks the button IsDefault when the first platform flag on `_xxx__xx_x_xxx_x__xxx_x_` is true. It also marks it when the second flag is true and System.Environment.OSVersion.Version.Major is at least 14. That type otherwise looks like a device description (name, id, app version, platform, device type), so it is a poor home for global platform checks. The button-packing code and the crash reporter are already moving these checks to `____x___xxxxx_x_xx_xxxx.___x_xx___xxxxxxx_xxx__x`. The crash reporter uses the first flag to choose ClientPlatform.Windows over MacOs.

I only swap the two property references and keep the condition exactly as it is: the OR, the same OS major check, and the same IsDefault assignment. The behaviour should not change. I don't add a forwarding property on the old type, because that would keep two sources of truth. A test should pin down that the default button is marked default on the first platform, marked default on the second platform only when the OS major version is 14 or higher, and left unmarked otherwise.